The network base class should work over both panel networks and HLX panels through one shared view of status and enabled state. Today it is constrained to a base entity type and casts to reach those change events. HLX panels cannot serve as a network's info type, so an HLX network cannot reuse that machinery.

The network base reaches wStatus, bEnabled and the StatusChanged and EnabledChanged events by casting pliInfo to BaseEntityInfo. I am adding a small interface that covers those four members. The generic constraint on the network base becomes BaseEntityInfo plus that interface, and the casts go away. BaseNetworkInfo already has the members, so it only needs to declare the interface. AbstractHlxPanelInfo is harder. Its wStatus and bEnabled are plain fields because they map to columns of the HlxPanel table, so they cannot implement interface properties directly.

I am implementing the interface explicitly on AbstractHlxPanelInfo. The two properties wrap the fields, and the two events get empty add and remove accessors. Turning the fields into properties that raise events would be a bigger step, and it could affect how the entity maps to its columns. The cost is that a subscriber on an HLX panel is never notified of status or enabled changes, which the comment has to say plainly. A test should check that setting either value through the interface writes the underlying field, and that subscribing to either event does not throw. The HLX network class still needs checking for anything that relies on those notifications.